The utility can read text that the desktop sends with the transmission key, but it has no way to produce such text in the other direction. Anything we send to the desktop today has to be encrypted by hand or not at all. We want one call that turns a plain string into the Base64 form the desktop side already decodes, so that a value going out comes back unchanged when it is decrypted.

DecryptFromTransmissionDK decodes Base64 and hands the bytes to CryptoUtil.DecryptTripleDES. It uses a 24-byte key from CryptoUtil.DeriveBytes(TransmissionKeyPhrase, 24) and an 8-byte IV from TransmissionIVPhrase, then reads the result as UTF-8. The new method must mirror that exactly: same derived key and IV, UTF-8 bytes in, Base64 out. I build the TripleDES instance here and set CBC and PKCS7 explicitly. I take those settings to match what DecryptTripleDES uses, but I still need to open CryptoUtil and confirm the mode and padding before relying on it. If CryptoUtil already has an encrypt counterpart, I could call that instead, so that check comes first too.

Null or empty input returns an empty string rather than throwing or producing a lone padding block. The caller of the decrypt side may not treat "" as valid Base64 ciphertext, so that pairing needs a look. The callers in other files then switch to the new method. A test should run non-ASCII strings and multi-block lengths through encrypt and then DecryptFromTransmissionDK and get the original text back. It should also pin down that null and empty input both give "".